The list-loading tests are scattered and repetitive. The compressed-list test for Road_list2 sits in the general parts tests rather than with the other list-loader tests. Every list test also rebuilds the list key and IV by hand, and the test roster duplicates the app's settings-key code. That duplication can drift from the real code. I want these tests grouped and simplified.

In the parts tests there is a Road_list2 test that builds a roster, creates an Mrock, and encodes Setdata[1] and Setdata[2] into a key and IV. It checks that a plain list answers 3. Then it writes a compressed copy of the list and checks that loading answers 0 and fills lv and cal_mode. The Road_list tests in the list-loader test class repeat the same Mrock setup. The roster's Write also copies the settings-key derivation from Program.Road_setting, so the test helper could drift from the real code.

I'll move this test into the list-loader test class, next to the Road_list error-code test. There it can use the roster's new Key and Iv properties instead of calling Mrock directly. Once it leaves, this file no longer needs System.Text, because Encoding was only used by that test. The destination file gains that using instead. The assertions must stay the same: 3 for the plain list, 0 for the compressed one, "太郎" in SubItems[7], and "1,2,兄妹," in cal_mode. The other tests here, such as the ones using the Texts helper, stay put.